The toilet-selection comments in the customer storey checker still say a toilet must be in the "Normal" state. The code checks `FurnitureInfo.State.Unoccupied`. The wording should name the state the code actually tests, so readers aren't sent looking for a state that doesn't match.

`FindSameStoreyEquipment` accepts a toilet only when its `FurnitureInfo` has `EventOn` false and `state == FurnitureInfo.State.Unoccupied`. Two comments describe this rule in terms of a "Normal" state: the summary on `FindSameStoreyEquipment` and the note inside the toilet loop. The loop note makes a subtle point, that a toilet can still be picked while a customer is assigned because availability depends on state. Naming the wrong state there is confusing, since that is exactly where a reader checks which state gates the choice.

The fix is wording only. I keep the rest of each comment and replace "Normal" with "Unoccupied" so it matches the enum member in the condition. The logic needs no change, so there is no behaviour for a test to pin down. The enum was probably renamed alongside this. Other comments, logs or docs across the project may still say "Normal" for this state, and those need a look.